Code that reads PDF tokens uses a different name for the lexer's "no more input" token in each place: EndOfBuffer, EndOfFile, EndOfContent, End or None. That is confusing and easy to misuse. Every caller should test one clear, consistently named end-of-input kind.

In this locator, the extent check advances the lexer past the three header tokens and returns the pending `reaches` value if it hits the end token. It then walks the first value, tracking depth, and bails out on the end token or when `lexer.IsTerminated` is false. Elsewhere the same sentinel goes by other names: EndOfFile in the content interpreter and overlay, EndOfContent in the CMap parser, End in the marked-content stripper and report builder, None in the display interpreter. The lexer probably ends up with several aliases, or callers disagree about which one it returns. I want one member, EndOfInput, because the lexer reads spans of every kind (buffers, content streams, CMaps, dictionary slices), not only files. A plain rename is better than keeping aliases, which would leave the ambiguity in place.

Here the only change is the two comparisons. The `IsTerminated` condition and the depth logic stay as they are. Every other caller has to move to the new name, and the enum's old members need a look so that nothing still returns them. A test should check that the locator still returns `reaches` on input truncated within the header and within the value.